In a PHPDoc reference such as `@see Models\Account::count`, a partly qualified class name written inside a namespace does not resolve to its member. Go-to-definition and hover on `count` find nothing. Relative qualified names should resolve through the current namespace and aliases, the same way PHP resolves them.

In the type-name loop of the completion implementation, each qname in info.TypeNames is translated through info.Context.Naming only when it is a simple name and not fully qualified. A qualified but relative name like `Models\Account` is therefore looked up exactly as written. Inside `namespace App` that name should mean `App\Models\Account`, so the member lookup misses. I will loosen the condition to translate every name that is not fully qualified. Fully qualified names still go through as written. Translate should already handle namespace prefixing and alias expansion of the first segment. It probably does the right thing for multi-segment names too, but I need to confirm that. The following TranslateReserved and IsReservedClassName handling only matters for `self`/`static`-style simple names, so qualified names should pass through it unaffected.

For the test, I will put the class in `App\Models`, switch to `namespace App`, place the caret inside the member name in an `@see Models\Account::count` doc comment, and assert that NodeResolver.ResolveNodes returns exactly one node named `count`.